Tests construct the order-close service without a plugin user: they pass no credentials, so the in-memory cash desk never sees the plugin act as a real, known user. Tests should run the service under the same PIN-based plugin identity the running plugin uses, so that closing orders and reserving platforms behave as they would on a real cash desk.

Today TestHost.NewFront only creates an InMemoryFront over a temp directory. Both NewReserveService and the order-close test build OrderCloseService with null where the credentials belong. The plugin now registers PluginContext.Operations.AuthenticateByPin(constants.IikoUserPin) in its container, so its services get real credentials. The tests should match that. With null, any operation the front checks against a user probably fails, or passes only because nothing is checked.

So NewFront adds a user "Плагин" with the PIN from GeneralConstantsService.IikoUserPin. That way the started-plugin tests, which attach the front to the plugin context, can authenticate. A NewOrderCloseService(front) helper authenticates by that PIN, and both NewReserveService and the close test use it. This avoids repeating the authentication call in each test, and it drops the Services and Serilog usings from that test. I read the PIN from the constants class rather than hard-coding a value, so tests and plugin never drift apart. The existing close test should still show that only a cooked, open pickup order closes. The start tests should confirm that a plugin created this way reserves a platform.